The main window no longer builds against the shared view-type and position-number enums, which now name their members by drawing plane and by number purpose. The old short names for the top, front, left, back, right and user-defined views, and for the two position-number kinds, no longer resolve. The file also pulls in namespaces it does not need. Separately, the "new/change material" menu entry has no working action. It should open the material dialog, and from that dialog the user must be able to reach the hatch style dialogs to pick hatchings for a material.

Today the view menu handlers open 2D views with the axis-letter members of eViewTypes: y for top, z for front, x for left, nz for back and nx for right. The user-defined view button sets xyz. The view-selection code checks whether the active ChildView2D is a top view by comparing against eViewTypes.y. The two position-number refresh paths pass ePosNumTypes.normal to RefreshSliNumbers and ePosNumTypes.manufacturing to RefreshPosNumbers. The related files now use plane-based names such as XY, XZ, YZ, XZ_Back, YZ_Right and UserDef, and purpose-based names such as SawListNumber and ComponentNumber. So this file has to follow, or it stops compiling.

The mapping has to keep the meaning of each view, not just get the code to compile. Top looks down onto the XY plane. Front looks onto XZ and left onto YZ. The negated directions become XZ_Back and YZ_Right. That matches the other files, where the old View3D_At becomes XZ and View3D_Left becomes YZ. For the numbers, the SLI refresh goes with SawListNumber and the component refresh goes with ComponentNumber. That matches the edit form, where sliNum and posNum are replaced the same way. I also change the top-view check in the 82012/82009 branch to XY, so opening stays disabled while a top view is active. A numeric cast or a compatibility alias would compile, but it would hide the intent and break silently if the enum values are reordered. Using the named members is the cleaner fix.

While I am in the using block, I drop the directives this file does not use: TreeCNC, Points, Snap, TimberworkStair, Timberwork, BasicObjects, WallDrawing2D, WW.Cad.Drawing, RC.Lib and I20. Some of them probably also declare types whose names could clash with the renamed members. I rely on the compiler to confirm that nothing left in the file still needs one of them. If something does, I put back only that one directive.

For the material entry I add a click handler. It creates MaterialDlg.MaterialNewChange, subscribes the dialog's OpenHatchStyles and LoadHatchStyles events to this form's hatch handlers, shows it modally and disposes it afterwards. The material dialog itself does not know the hatch dialogs, so routing through events lets the MDI form stay the one place that opens them. I still need to check three things. First, that OpenHatchStyles and LoadHatchStyles exist on this form with signatures matching MaterialDlg.OpenHatchStylesDlgHandler and MaterialDlg.LoadHatchStylesDlgHandler. Second, that the designer wires menuItemMatAddChange to this handler. Third, that no older handler for the same item remains. I dispose explicitly to match the surrounding handlers. The subscriptions do not outlive the dialog because the dialog is dropped right after.

The remaining old enum names in other files also need attention. The box-type and display-mode renames in the neighbouring files suggest a wider cleanup, and a project-wide build is the way to catch anything still pointing at the removed members. Saved view data stores the view type as a byte, so I should probably look at whether the underlying numeric values stayed stable. If they did not, older project files could load with the wrong view.

A test should check that each menu entry opens a 2D view with the expected eViewTypes value, and that the user-defined button passes UserDef with machine number 82010. With a top view active, opening through 82012 or 82009 should still be disabled. The SLI and component position toggles should call the refresh with SawListNumber and ComponentNumber respectively. Opening the material dialog and pressing its hatch actions should reach the form's hatch style dialogs.